Several tree node presenters have no add, edit, delete or document view of their own. Among them are the employee, deleted-employee, terminal and calendar nodes. Each of these classes repeats the same block of overrides that throw NotSupportedException. Each also repeats the same idle-state factory and the same GetNodeData method. Keeping those copies in step is error-prone, and adding another read-only node means pasting the block again. I want the employee node presenter, like the others, to get this behaviour from one shared place, without changing how the tree treats these nodes.

EmployeeTreeNodeViewPresenter derives from TreeNodeViewPresenter<IEmployeeTreeNodeView>. It overrides ShowModalAddingView, ShowModalEditingView, ShowModalAcceptDeletingMessage, both DeleteNodeDataFromDatasource variants and ShowDocumentView to throw NotSupportedException. It builds its idle state as a plain TreeNodeViewIdleState(this, this, this). It also exposes GetNodeData, which asks the current state, cast to IBaseTreeNodeViewState, to refresh the view from the datasource and then returns NodeData. The terminal, calendar and deleted-employee presenters carry the same code line for line.

I want an abstract generic intermediate class, constrained like the base to class and ITreeNodeView. It will hold those overrides and GetNodeData, and each read-only presenter will derive from it. A helper or extension method could cover GetNodeData, but not the overrides, because they must live in the inheritance chain. A common base class is the only way to put everything in one place.

For the employee presenter, the base type changes and the overrides and GetNodeData that move to the new class are removed. It keeps its image key, its image list, the new View property and its SystemObjectCode. I still need to check that its constructor arguments match the new base constructor's (services, viewParameters). GetNodeData becomes an inherited public member, so callers that go through the employee presenter or its interface should still compile. The file's using directives may leave unused imports, such as System, which are harmless but worth tidying. A test should pin down that each of the six operations still throws NotSupportedException. It should also check that GetNodeData refreshes from the datasource and returns the node data.